In the write path of the DTM wrapper, the local variable holding the per-item outcomes from `_DtmBase.Write` is named `results1`. That name says nothing and is easy to confuse with the `results` output it feeds. Give it a descriptive name so the method reads clearly, with behaviour unchanged.

The write method declares a local `ItemResultCollection results1` and passes it as an out parameter to `_DtmBase.Write` along with `diag`. It then serializes the local into the `results` output, and `diag` into `diagInfo`. The trailing "1" suggests a collision workaround with `results`, and it hides what the variable holds: the typed item results before serialization. Renaming it `itemResults` makes the typed versus serialized distinction visible. It also fits the existing pattern, where `diag` sits next to `diagInfo`.

This is purely local. The variable is declared, assigned and consumed inside this method, so the declaration, the out argument and the `Serialize` call are the only places to update. The existing comment about mirroring ReadSync's contract, returning the core status and serializing regardless, still applies. A test only needs to confirm the method still compiles and that a write still returns the same status and serialized results as before.